Several UI scripts that derive from MonoBehaviour declare a local variable called `gameObject` for each item they instantiate. That hides the component's own inherited `gameObject` property, so a reader can easily mistake the cloned item for the UI object itself. A later edit could also silently act on the wrong object, for example destroying or deactivating the panel instead of a list entry. The locals should get names that cannot collide with the inherited member. Every UI should look and behave exactly as it does today.

In BuildUI, the first loop clones the hidden template at content/bg/grid/item into the grid. It sets the Text label from dic["Name"], activates the clone and wires a click that calls CreateSubItem with dic["ModelIds"]. The second loop clones left/bg/item into left/bg/grid, sets its Text and icon, and wires a click that swaps the buildContent icon. In both loops the clone lives in a local named `gameObject`. Inside a MonoBehaviour that name already means the component's own GameObject, and the local shadows it for the rest of the loop body. Nothing is broken yet, but the code is a trap.

I am renaming the local to `go` rather than to something longer, or hoisting it into a field. The aim is only to stop the shadowing, and `go` is short and conventional for Unity locals. The same pattern exists in LevelUI's two level-button loops and in UIManager's open-UI and ShowMsg paths, so I am renaming those too for consistency. ShowMsg is the sharpest case. It calls Destroy on the local after 1.25 s, and if the declaration were ever dropped, that call would quietly resolve to the manager's own object.

The click lambdas capture `dic` or `map`, not the renamed local, so closure behaviour does not change. Every use inside each loop body has to be renamed, because any stray reference would silently bind to the inherited property instead of failing to compile. A check should confirm that the grids still fill with labelled, clickable items and that the left-panel icons still load. Clicking still has to create sub-items, swap the icon and start the right level. Floating messages should still rise and disappear while the UI root survives.